The query code in form FormMMSM5026 is hard to read and maintain. Both the grinding-record query and the statistics query build their request using meaningless local names like iI, info2, str through str5 and num. A reader has to trace each variable to find out which query field it feeds. The Sum calls also wrap their column names in explicit object arrays, which adds clutter. I want these methods to read clearly, with each local named after the query field or purpose it serves. Behaviour must stay exactly the same: the same service calls, parameters, grid handling and messages.

Today query_mmsm70 and query_mmsm70_tj are near copies of each other. Each creates an EIInfo called iI and five strings str through str5. str3 and str4 default to "19000101" and "99001231" and are replaced from lt_date and lt_date2 when efCheckBox1 is checked. The strings are filled from the pono, heat_no and mat_no text boxes and placed into columns 1 to 5 under the names "pono", "heat_no", "cjrq", "cjrq2" and "mat_no". Each method then clears its grid's subtotal and calls EITuxedo.CallService, "mmsm70_inq" in one and "mmsm70_inq2" in the other. It loads the result block into efGrid1 or efGrid2 and either shows the sys_info message when flag is -1 or formats and sums the grid when at least one row comes back. FormMMSM5026_EF_DO_F2 runs the first query and reports the row count as Rows.Count minus 2, floored at 0, in a local called num.

Nothing here is broken functionally. The problem is readability. The names str3 and str4 say nothing about being the date range, and iI against info2 hides which object is the request and which is the reply. The column names passed to SetColName already give the right vocabulary. So I'll rename each string after the column it fills: pono, heat_no, cjrq, cjrq2, mat_no. The request becomes in_info and the reply out_info. In the F2 handler, num becomes rec_count, since it is a record count shown to the user.

For the Sum calls, I'll pass the column names directly rather than building new object[] { ... }. This only works if Sum takes a params object[] parameter. The existing explicit-array form is consistent with that, but I should confirm the signature on the grid class before relying on it. If it does, the compiler builds the same array, so the call behaves the same. One subtlety with params object[] and a single argument does not arise here, because every call passes several strings.

I'm considering pulling the shared parameter building into a helper, since the two methods repeat it line for line. I'll hold off. The goal is a pure rename with zero behaviour risk, and merging the methods would change structure in a way a reviewer has to reason about separately. Renaming keeps each method readable on its own, and a later refactor can still extract the common part.

Edge cases are just about keeping semantics intact. The default date strings, the Trim calls, the column indices 1 through 5, the service names, the flag == -1 check, the Row >= 1 check, the hidden columns and the grid_time calls must all stay as they are. The new local names must not shadow any field on the form. Names like pono or heat_no could plausibly collide with a member, so I need a quick check that nothing in the class already uses them in a way that changes meaning. Locals would shadow fields silently, and the subsequent this.-qualified accesses would still be fine.

No other code has to change, since all the renamed identifiers are locals. For testing, there is little to add beyond running both queries with and without the date checkbox. I'd confirm the grid contents, the summed totals and the "查询获得[n]条修磨实绩信息" message match what they were before. An error response should still pop the same MessageBox.